On the schedule screen, choosing a first user on 月間個人実績 hangs the screen. Startup stays inside its DoEvents and never finishes. The list keeps repainting itself without end. Refreshing the per-office completion checkboxes must finish and show each box in its correct checked state. That repaint must still not write back to the unit records or mark the screen as updated.

Right now, for each office row, the refresh hides the checkbox before assigning Checked. It hides it because the CheckedChanged handler exits for an invisible box, so the repaint is not written back to the unit records and IsUpdate stays unset. After that it sets Visible again from Is実績 or Isサービス提供モード. The Checked value depends on the mode: 実施チェック in 居宅支援 mode, 受取チェック for a plan, and サービス提供_実績確認 otherwise. The trouble is that hiding a box that is currently shown repaints this list, and that repaint runs this same code again. On the actual-results screen the box is visible every time, so each pass hides and re-shows it and the loop never ends.

My fix is to compute the wanted flag first into a local value, using the same mode choice so it still matches the write-back in the handler. I then hide the box only when Checked actually differs from that value. When the value is unchanged, assigning Checked raises no CheckedChanged, so the box can stay visible and no repaint follows. When it does change, hiding keeps the handler from writing back, as it does today. I probably still need to check that a changed state cannot also re-enter the loop on a later pass. Tests should pin two things down. Selecting a first user on 月間個人実績 must return. A refresh must leave IsUpdate false and the unit records untouched, in each of the three modes.